In SocialManager, the field that holds the caller's callback during a Facebook login has a vague name, privateAction. It says nothing about its purpose and makes the login flow hard to follow. Give it a name that says it holds the login-completion callback. Behaviour must not change.

Right now TryFBLogin stores the caller's result action in privateAction, but only when FB is initialized and the user is not yet logged in. When the login succeeds, the handler asks for "me?fields=gender,birthday", fires the stored action through BitStrap.Callback.Trigger and then sets it back to null. If the user cancels, it only logs "User cancelled login". The name privateAction tells a reader only that the field is private, which the modifier already says. It hides that the field is a one-shot callback tied to the login request. I'll rename it to loginCallback. Renaming is simpler than restructuring the flow, such as passing the callback through a closure, and it keeps the risk at zero.

The field is private, so the three places I know of should be all the uses: the declaration, the assignment in TryFBLogin and the trigger-and-clear in the login handler. I should still search the file for any other use before I finish. Nothing outside the class should break. No new test is needed beyond the existing login flow still calling the result action once on success.